The process viewer window shows only a fixed-height list of running processes, and nothing else. Selecting a process tells you nothing more about it, and the list shows one snapshot that never updates. Users want the thread count and base address of the selected process shown, and a way to re-read the process list without reopening the window.

Right now the constructor places lstProcess under myTitleBar with a hard-coded height of 350 and binds it to ToolHelp.Process.GetProcesses(), so each item is a ToolHelp.Process. There is no room below the list for anything, and no way to re-query. I'll size the list from the window height instead, leaving a band of 80 pixels under it. In that band go two labels stacked under the list, one for the thread count and one for the base address, and a Refresh button below them. Laying each control out from the Bottom of the one above keeps them in place if the window height differs. A fixed list height would push them off-screen.

The labels are filled from a SelectedIndexChanged handler, and the button from a Click handler. Both are wired with AddHandler and still need writing in this class. The handler must cope with no selection, or with a rebind that briefly clears the selection. The refresh handler should reset DataSource to a fresh snapshot. A test should check that the labels follow the selected item and that Refresh repopulates the list.